On a fresh setup where no logo setting is stored, the settings form shows "Display logo" unticked and an empty logo location. It should show the default logo, ticked, without letting a policy that sets no logo lock or blank the user's choice.

When settings are loaded, BackupAgentLogoPath falls back to String.Empty for both sources. For the local source, empty means "no logo," so a new user never sees the default logo until they pick one. I can't simply make "Default Logo" the fallback everywhere. The comment I'm adding states the rule: the policy locks the logo only when it names one. A non-empty policy value probably overrides the local one, so a policy fallback of "Default Logo" would lock every machine with a policy key into the default. I'll branch on source: SourceSettings.Local falls back to "Default Logo", and the policy keeps String.Empty, meaning "not set." The merge logic still needs a check to confirm it treats an empty policy value as absent.

A test should open the form with no BackupAgentLogoPath stored. It should assert that chkBxDisplayLogo is checked and txtBxLogoLocation reads "Default Logo", and only then write a real logo path. Separately, in the same work I'm fixing the PST list. After an entry is replaced to update its DestinationPath, the item's check state has to be set again from regEntry.ToBackup. A test should assert that ToBackup is still saved as "True".